When a user leaves an empty row in the sellers grid, that blank row counts as a seller. The Form 8288 screen then reports one form per seller for more sellers than actually exist. Buyers have the same problem. Only parties that have a name should count as buyers or sellers, so the preview, export and calculator match what the user entered. There should also be a test that guards this for sellers.

Today, when the user leaves a screen, the code ends any open edits on the buyer and seller grids. It then copies the `buyers` and `sellers` binding lists straight into `matter.Buyers` and `matter.Sellers`. The comment there says ExportPackage, the previews and the calculator read the matter, not the bindings. Because nothing is filtered, a row the grid leaves behind, or a `Party` with no name, becomes a real party. The fix belongs right after that copy: remove every party whose name is null or whitespace from both matter lists, and update the comment to say so. I don't want to prune the binding lists themselves. That would make rows vanish from under the grid while the user may still be filling them in. Filtering only the copy keeps the UI as it is and feeds clean data downstream. I use whitespace, not just empty, because a row holding a few spaces is still blank. The buyer list gets the same treatment so the two stay consistent.

For the test, I add one seller named "Hans Mueller" plus a bare `Party`. I navigate to the sellers screen and then to "5. Form 8288", and assert that the multiline text contains "count as one form per seller): 1" followed by a newline. The trailing newline stops a count like 10 from matching. The reflection lookup of the private `sellers` field now appears in two tests, so I move it into a small helper and have the existing grid test use it as well.